The Navision web-service proxy code in the BelroNex.Navision_WS namespace is being reorganised, and the LocationFamily contract is now declared in the wrong place. This file still carries its own LocationFamily_Port interface. That declaration has operation attributes but no service-contract attribute and no serializer-format attribute. It should not sit alongside the contract the proxies are meant to use. The goal is for the LocationFamily page to have exactly one contract definition, so the project builds and the LocationFamily client channel resolves to a proper WCF service contract.

This file declares LocationFamily_Port with eight operations: Read, ReadMultiple, IsUpdated, Create, CreateMultiple, Update, UpdateMultiple and Delete. Each one carries an OperationContractAttribute whose actions sit under the locationfamily page namespace. The interface itself has only GeneratedCodeAttribute. It has no ServiceContractAttribute, and its methods have no XmlSerializerFormatAttribute. Directly after it comes LocationFamily_PortChannel, which inherits from BelroNex.Navision_WS.LocationFamily_Port and IClientChannel.

The same reorganisation handles ItemVATPostingGroup_Port the same way. Its interface comes out of its current spot, and the channel interface stays where it is. For that service, the declaration being moved does carry ServiceContractAttribute and XmlSerializerFormatAttribute. The proxy code is evidently being regrouped across files, including a new file for the uom page. Once that happens, a second LocationFamily_Port in this file would be a duplicate type in the namespace. Even if it were the only declaration, it would be a poor one: WCF's ChannelFactory needs ServiceContractAttribute on the contract type. I probably need to confirm that a complete LocationFamily_Port, with those attributes, is declared elsewhere in the project.

Two other approaches suggest themselves. One is to add the missing attributes here and drop the other declaration. The other is to make both declarations partial. I won't do either. Splitting attributes across partial interfaces makes it easy to lose track of where the contract's metadata lives. The cleaner choice is one full declaration and nothing here except the channel interface. LocationFamily_PortChannel already refers to the interface by its fully qualified name, so it needs no change as long as the type stays in BelroNex.Navision_WS.

The numbered message types need care: Read6, Read_Result6, ReadMultiple6, IsUpdated6, Create5, Update5, Delete5 and the rest. The kept declaration must still refer to these exact types. Other files in the regrouping add classes such as Read12 and Read21, so numbering clashes are a real risk. I should check that no other file now defines a second type with one of these names. I also need to check that the client class implementing LocationFamily_Port explicitly still compiles. The configuration name in the service contract attribute must match the endpoint's contract name in the app config, and that also still needs a look.

For verification, the main thing is that the assembly builds with one LocationFamily_Port in the namespace. A small test should create the client or a ChannelFactory for LocationFamily_Port and confirm it builds a channel without complaining about a missing ServiceContractAttribute. The test should also assert that the contract description lists all eight operations with the locationfamily action URIs unchanged.